Each UI test that prints or exports through CRIOReporting copies the program's settings into PrintingLogicCommon by hand, and the copies disagree. Some set PrintNombreCategoria or PrintFormatoFecha and others leave them out. The test harness should give the reporting part the same settings the real start does, in one place.

In this horse-records test, before it opens frmCuentaCaballo, I assign DIR_IMG, PrintDatosComprador, PrintTranslator, PrintFormatoFecha and CrioAssembly on CRIOReporting.PrintingLogicCommon. The search-export and search-window tests each hold their own version of the same block. Those versions drift. One sets PrintNombreCategoria and another does not, and some take CrioAssembly from frmBuscador while this one takes it from FrmPRINCIPAL. Because these are shared statics, whichever test runs first decides what the later tests see.

The fix is to do the setup once in the shared preparation routine in Programa, right after PrepararTraductor and the userConfigSettings fallback. That way MetodosShared.Traductor and the settings already exist when they are read, and the routine also sets PrintNombreCategoria. After that, the block in this test goes away and the test relies on Preparar. I need to check that this test calls Preparar first. The other test files drop their copies too. The pedigree preview check should then look at the physical size of the previewed page and require landscape.